The warehouse reclass screens identify the NAV events they call, and the menu event that triggers a reset after posting, with bare numbers such as 20070, 20077 and 20075. Nobody can tell from the screen code which server operation each number means, and a typo or renumbering would go unnoticed. The event IDs should read by name, so that each call clearly says whether it fetches the journal, adds a document, or posts, and the behavior stays exactly the same.

In this screen, loading the warehouse reclass journal calls MiscDataManager.getDataSet with 20070. Adding a document calls it with 20077. The menu handler checks mi.EventGenId against 20075 before it resets bin, location and lines. A sibling reclass screen has the same pattern with 20009, 20061 and 20011. The numbers are the only link to the server-side operations, so a reader has to look them up elsewhere. I want named members on NavGenEventID for these, grouped by manager: WMDMReclassMgmt_getWhseReclassJournal, _addDocToWhseReclassJournal and _postWhseReclassJournal here, and WMDMWhseActivityMgmt equivalents in the other screen.

Replacing each literal with a named value is the least invasive fix. It keeps the getDataSet signature, the scan-required flag expressions and the reset logic as they are. The comparison with EventGenId only still compiles if the new members have a type that compares with it, as integer constants would. If NavGenEventID is an enum, a cast is needed, so I need to confirm the type before editing. I also need to check that every value equals the literal it replaces. A test, or at least a review, should show that each name resolves to the same number, 20070, 20077 and 20075 here, so requests and the post-reset branch behave exactly as before.